The helpers that read and write fields of the native FVCL collection and iterator records still assume a 32-bit layout. They use offsets starting at 12 and treat the collection and buffer pointers as 4-byte ints. On the 64-bit native library these records have a 16-byte header and 8-byte pointers. The result is truncated pointers, wrong counts and capacities, and buffers that are freed or leaked incorrectly. These accessors need to match the real 64-bit record layout. Separately, the byte-bit read/write helpers and the named-element double reader should sit with the other self-contained core helpers.

Right now every accessor in this part of Module1 works on raw byte offsets from a record pointer. The constants put the collection pointer at 12, the iterator index at 16, count and capacity at 12 and 16, then reserved, increase, buffer and the attached flag at 20, 24, 28 and 32. Pointer fields are read through an int*: the collection getters cast that int straight to a record pointer, and the buffer setters store (int)adrs. egz, ehp, ekz and eqr read the buffer back as a uint and hand it to hed. On a 64-bit process this drops the upper half of every pointer and reads fields from the wrong place. The offsets are off by four bytes, and everything after the first pointer is shifted a further four bytes.

The native records are FVCL array records with a 16-byte header, and the collection and buffer pointers are 8 bytes. That puts the collection pointer and the count at 16. The iterator index follows the 8-byte collection pointer at 24. Capacity is at 20, reserved at 24, increase at 28, the buffer pointer at 32 and the attached byte at 40. Count and capacity still share space with the collection pointer and the index, because they belong to different record kinds. I'll keep the shared-offset constants and rewrite the doc comment so it states the header and the 8-byte pointers. That way the next reader doesn't reintroduce the 32-bit numbers.

For the pointer fields I'll read and write through void** rather than switching to long*. That keeps the field pointer-sized whatever the bitness, and it removes the integer casts. The null checks in the allocators and the free routines then become plain null comparisons instead of comparing with 0. It also lets egz, ekz, eqr and ehp pass a real void* to hed. I still need to confirm that hed's parameter accepts void* and that nothing else was relying on the uint form. Count, capacity and the iterator index stay 4-byte ints, and the attached flag stays a single byte. Only the offsets of those fields move.

The edge cases are mostly about keeping behaviour the same. The allocators still write the hcz or hbs result into the buffer field before checking it for null, so a failed allocation leaves the record with a null buffer. egz, ekz and eqr still skip hed when the buffer is attached or null, and then zero the buffer, count, capacity and flag. ehp still clears the buffer only when it was non-null. eiq copies the full 8-byte collection pointer plus the index. Any other code that reaches the reserved or increase fields through these constants will pick up the new offsets, and I should check that it expects that layout.

Separately, emt and emv (the MSB-first byte bit helpers) and the emz overload that reads a named double through dqm depend on nothing beyond the core. They move out of this file to sit with eeh, the XML single-value readers and the other core helpers. The word-based emu and emw stay here. The word writer's doc comment still refers to emv, which keeps its name, so that reference remains valid.

Tests should pin down a few things. Attaching a buffer whose address needs more than 32 bits should read back the same pointer, count and attached flag. Freeing an attached buffer must not release it, while freeing an owned one must, and either way the fields end up zeroed. The iterator getters such as efz, eka and eih should return the exact collection pointer stored at offset 16, with the index read from 24. A failed allocation should leave the buffer field null.